Accounts from the Users table and employee accounts from EmployeeUsers can end up with the same Id, for example on a fresh install. Permissions are stored by user Id alone, so when one of these accounts is edited, the other's permissions get read or overwritten. The username and phone uniqueness checks in the edit window can also exclude the wrong account. Each kind of account needs to keep its own permissions, and the edit checks need to exclude only the account that is actually being edited.

The edit window loads `_heldPermissions` with `GetUserPermissions(user.Id)`. On save it calls `SaveUserPermissions(_user.Id, permissions)`, which deletes every UserPermissions row for that UserId and then inserts new ones. Employee ids and Users ids come from separate auto-increment sequences, so a manager and an employee can share Id 5. Saving one then wipes the other's rows. The fix is for the service to take a flag that says which table the account belongs to: the permission queries, the delete and the insert all filter and write on a new IsEmployee column. In this window I pass `user.IsEmployee` into the permission calls and into `IsUsernameTaken` and `IsPhoneTaken`, so the self-exclusion matches the right table. I keep the parameter optional with a default of false so that Users-side callers keep working.

Existing rows have no IsEmployee value. The migration defaults them to 1, on the reasoning that only employees were given permissions before, while the owner admin needs none. New tables default the column to 0. Other callers that read or save permissions for employees probably need the flag as well, and that still needs a look. A test should force both tables to hand out the same next Id, create a manager and an employee with that Id, save permissions for the manager, and check that each account still reads only its own list.